Replies from an MKVIII board over USB serial are not reliably turned into whole messages. A reply that the driver delivers over two reads should arrive as one message. Several replies in one read should arrive as separate messages, and a partial trailing reply should wait for the rest. Text requests should still time out when no full reply comes, and should fail once the board is disconnected.

The UART read loop in the other file raises DataReceived with the raw bytes of each read, and nothing splits that stream on ResponseMessageTerminator. So message framing depends on how the driver happens to chunk the data. My fix there is to append each read, decoded as UTF-8, to ReceiveBuffer. Then I cut out every complete message up to the terminator, hand each one to NewDataReceived, and leave any tail for the next read. I prefer this to matching per read or per request, because replies can be split anywhere and unsolicited messages can share a read with a reply. ReceiveBuffer probably also needs clearing on reconnect, and I still need to check that.

In this test file I want a test that pins the behaviour down end to end, using the fake Device. Send "po", wait, then send "ng\0two\0thr". The pending MessageRequest("ping") must resolve to "pong", MessageSent must record only "ping", and "two" must arrive as its own message. The tail "thr" must not be delivered early. A second request with a 300 ms timeout should throw TimeoutException while only "thr" is buffered. Sending "ee\0" afterwards completes "three", so the received order is pong, two, three. After Disconnect, MessageRequest must throw InvalidOperationException. I need ConcurrentQueue because the event handlers run on the reader thread.